A prefab loaded from an asset bundle should be able to carry its own sound. When a prefab's AudioSource names a clip that sits in the same bundle, for example "beep.wav", the instantiated object should get that clip, named "beep" and as long as the file. LuaUtil.PlayAudioSourceIfCan should then play it. If the source is already playing, the call should leave it alone rather than restart it. Today the sound tests only exercise a source built by the test itself, so UI panels with built-in sounds are not covered end to end.

The sound test currently hands `source`, the effect source it has been driving through GameSound, to LuaUtil.PlayAudioSourceIfCan and only asserts that `isPlaying` becomes true. That source already has a clip, so the test says nothing about a clip arriving from a bundle. It also never checks the "IfCan" part, meaning what happens when the source is already busy. I want the test to go through the real path: a prefab in a bundle whose AudioSource field `clip` is an asset reference to a wav entry beside the prefab.

The fixture's Panel prefab gets an "Audio" child with an AudioSource whose `clip` is `{ "asset": "beep.wav" }`. The ui_panel bundle gets a matching "Assets/UI/beep.wav" entry built by the test's `Wav(1)` helper, which I take to produce one second of audio. For the reference to resolve, the prefab loader probably has to treat wav entries as AudioClips. The clip name should drop the extension, the same way sprite references resolve by bare name elsewhere. The length should come from the file's data. That loader side needs a look, along with how asset references are matched against entries in the bundle's folder.

In the test I load the panel, take the Audio child's source into `objs[1]`, and call PlayAudioSourceIfCan. I then assert that it plays and that the clip is `("beep", 1f)` by name and length. To pin down that a playing source is not restarted, I note `Time.time`, run until 0.6 s later, and call the function again. I then run until just past 1.05 s and assert that it has stopped. If the second call had restarted the clip, it would still be playing at that point. The margins are deliberately loose: 0.6 s sits well inside the clip, and 1.05 s is just beyond the end of a clip started at 0 but well short of the roughly 1.6 s a restart would run to.

The earlier assertions on `source` and the GameSound effect list stay as they are. Only the final PlayAudioSourceIfCan check moves to the prefab source.